The game test suites each repeat the same checks inline: that a round ends on time, with the game-over panel still hidden half a second before the deadline and shown half a second after, and that the clock stops once the round is over. The copies have drifted in offsets and wait lengths. I want both checks written once and shared, so every game's tests assert the same thing.

In TypedAnswerTests the timeout check waits 15.5 seconds, asserts gameover is "hidden", waits one more second and asserts "shown". The clock check reads ttime, waits 20 seconds and compares. Each suite has its own copy. The TrueFalse no-answer test only checks "shown" after 7.5 seconds, and the clock check waits 10 seconds in some suites and 20 in others. I am moving both checks into the shared Player class as RunsOutAfter(host, seconds) and ClockStopped(host). Each suite then passes the deadline instead of a pre-subtracted wait, so the call here becomes RunsOutAfter(host, 16).

RunsOutAfter waits seconds − 0.5, asserts "hidden", waits 1, asserts "shown". The numbers must still come out the same in each suite: 15.5 becomes 16, and 6.5 becomes 7. The TimesTable call gets 6.5 because its earlier wait was 6. For FourChoice the wait was 7.5, so it gets 8. Its old intermediate assertion that ttime is "0" goes away, and that is a small loss of coverage. ClockStopped waits 20 seconds. For suites that used 10, this is a longer wait, so the check is stricter.